The gamebot smoke test in OtherScenesTests only drives the Stadium levels (2 then 3). It should instead exercise the ReShoots campaign, so that regressions in those levels and in the longer gamebot run through them are caught before release.

Right now the test starts the gamebot with "call LoadingScreen.StartGamebot 1". It checks for StadiumLevel2 after 600 frames and StadiumLevel3 after another 600 frames, then asserts the gamebot is no longer active. The ReShoots levels get no automated coverage this way. I'm switching the argument to 3, which probably selects the ReShoots run. After the first 600 frames I'll expect ReShootsLevel2, and after that ReShootsLevelFarmHills.

The second stretch has to grow to 3000 frames. The FarmHills transition likely takes much longer than a Stadium level, and a short budget would fail on timing rather than on a real problem. The final IsGamebotActive assertion stays, so the test still confirms the bot shuts off at the end. This run likely touches the off-screen menu path, which the Prefabs setup now builds with an OffScreenWindow wired to both cameras. I still need to check that the test scene gets that object, or the run may break when the menu shows.